Any back-office manager who is signed in can open a group buy's edit page in the admin promotion area, and through it save and settle group buys, even when their department holds no promotion right. The countdown edit page has the same gap. Other admin pages already turn such managers away with the usual "没有访问后台管理的权限" refusal. These two edit pages should behave the same way, so that only departments granted the promotion-editing right can change or settle group buys and countdowns. A regression test should show a manager with no rights being refused.

The `EditGroupBuy` control derives from `AdminFramedTemplatedWebControl` and carries no privilege attribute, so the only thing gating it is being signed in as a manager. `EditCountDown` has only `[ParseChildren(true)]`. Any department can therefore reach the edit form and its save and settle actions. The fix is to declare `[PrivilegeCheck(Privilege.EditPromotion)]` on both classes. For `EditCountDown` it goes alongside `ParseChildren`. I prefer the attribute over an inline role check in the page's load code because that is probably how the other admin pages are guarded, and the shared check then produces the standard refusal page. `EditPromotion` looks like the matching right, since these pages edit promotions. I should still look for other promotion pages, such as add or list pages, that have the same gap.

For the test I need a manager who truly has nothing. I plan a helper, `Staff(role, name)`. It creates a fresh department on `admin/store/Roles.aspx` and adds a manager in it through `AddManager.aspx`, using the role id looked up from `aspnet_Roles`. It then logs that manager in on `admin/AdminLogin.aspx` with its own cookie container, filling in the verification code. Because the department is new, it holds no rights.

The test needs a group buy to point at. I insert one straight into `Lanvoza_GroupBuy` against the demo product with SKU `DEMO-B`, give it an old end date and a status of 2, and read its id back with `MAX(GroupBuyId)`. Then it requests `EditGroupBuy.aspx?GroupBuyId=…` as the new manager and asserts that "没有访问后台管理的权限" appears in the response. That pins down the refusal for the page as a whole, which covers saving and settling too. I won't add a countdown test here.